The shop and item code holds singleton accessors and helpers in terse local names such as mta, msg, bta, ha and us, and the same accessor goes by different names in different classes. This makes the code harder to read and search. Locals should get descriptive, consistent names with no change in behaviour.

In this item-table lookup, the MessageTableAccessor singleton sits in a local called mta. It is used twice: once to resolve the entry's messageId, and once, for ITEM_MSG_09_ entries, to resolve the "value" field when that field is neither empty nor "none". Nearby shop classes call the same accessor msg or mta, and they shorten BuildingsTableAccessor, HashAccessor and UserStatus to bta, ha and us. I rename the local to messageTable here and use the same name in ShopItem, ShopSortIcon and ShopUpdateBuild. The others become buildingsTable, hashItem and userStatus.

This is a pure rename, so lookups, the StartsWith check and the "none" handling stay the same. The null messageId case noted in the comments still throws, as it does today. I leave npsta as it is for now. A test is mostly a compile check. An existing description-text test for an ITEM_MSG_09_ item, if there is one, should still pass unchanged.